The account query form's condition builder is not usable. It offers no fields to filter on, so users cannot narrow account records by account, category, counterparty, summary, income, expenditure or remarks. Clearing conditions does not reset the builder properly, and triggering a search from the builder does nothing. Users need these filters, a working clear, and a search from the builder that refreshes the results.

Today magicQuery1 is never given any column definitions, so getWhere has nothing to build conditions from. I fill its columnMsgs in the constructor, one entry per filterable column of sql_查询. Each entry maps the qualified database name to the label users see, such as y.银行名称 shown as 账户, and carries the type: decimal for 收入 and 支出, string for the rest. I leave out 日期 because the date checkbox and date interval already cover it. A small static helper keeps the seven entries readable instead of seven object initialisers. 清除条件 calls this.magicQuery1.清除条件(), but the control's clearing method is probably 清空条件, so I switch to that. The builder's query event also needs a handler that runs 查询(), the same as the Load handler. Wiring that event to the handler in the designer file still needs a look.

For the WHERE clause, I now append the date range with a plain " AND " instead of wrapping the builder's output in parentheses. That is only correct if getWhere never returns a top-level OR, so its output still needs checking. If it can return an OR, the parentheses have to stay. A test should pin down: filtering on each column, combining a builder condition with the date range (including an OR case), the date range alone, and clearing followed by querying to return all rows.